When I crawl a URL that is only part of one already in my recent sites, for example crawling a page first and then its parent folder, the shorter URL never appears in the recent-sites list. Every distinct crawled URL should be saved and shown there.

SaveSiteToLocalStorage reads the comma-separated sites file and appends SearchSite only when the file text does not contain it. That check is a substring match on the whole text. So once ".../slow/0.html" is stored, crawling ".../slow/" finds it inside that entry and skips the append. The header then never lists the folder URL. The fix is to compare against the entries themselves by splitting the text on commas and checking for an exact match. That still prevents true duplicates and stops swallowing prefixes. Splitting on ',' is fine as long as stored URLs contain no commas, which probably holds for what gets written here. The doc comment describes the substring behaviour, so it needs updating too.

A test should crawl "slow/0.html" and then "slow/" from the header, waiting for each crawl to end. Then it should check that the rendered Header's recent-site spans contain both URLs. That pins down the prefix case directly.